The bulk MySQL loader, along with neighbouring MyDac sources, is full of casts that do nothing: a string field cast to string, and the column collection cast to a list type just to read its Count. They make the buffer-flushing and Prepare logic harder to read and hint at type conversions that don't actually happen. I'd like these redundant casts gone so the code says plainly what it does. The loader must behave exactly as before: same INSERT batching, same header-only buffer checks, same column handling.

In the loader, three places compare FBuffer.Length with the length of FInsHeader to see whether the buffer holds only the header. Flush uses it to skip sending an empty INSERT. AppendRowBufferToBuffer uses it to decide whether to add the ", " separator. The size-limit check uses it so a single oversized row still goes out as one statement. Each comparison casts FInsHeader to string before the null-coalesce. FInsHeader is built by string concatenation in Prepare, so it is probably already a string and the cast is noise. Prepare also casts Columns to Borland.Vcl.TList twice, once in the loop that builds the column list and once for the count used to size NewValues, even though it indexes Columns directly two lines later.

I'm only removing the casts and leaving the `?? ""` guard in place, because FInsHeader can still be null before Prepare runs. I'm not restructuring the header check into a helper, because this work is about clarity, not refactoring. The one real risk is the Columns cast. If the collection's own type declares a Count that hides the list's Count, dropping the cast would switch which member gets called. I still need to confirm that Columns.Count resolves to the same value. The other MyDac files get the same treatment: Params, GetIRecordSet, the CurrPos results, the literal arguments to the date encoders, and the checked offset expressions. Each of those needs the same check that the uncast expression has the type the target expects, so the compiler picks the same overloads.

Tests should pin the unchanged behaviour. Flushing a buffer that holds only the header sends nothing. The second and later rows get a comma while the first does not. One row longer than the limit is sent alone. Prepare keeps values that were put before it runs, up to the new column count.